When the player uses something, BlockUse looks for the nearest pet or vehicle in reach ahead of the view. It does this with two search methods that are almost identical. The reach check, the facing check and the pick-nearest logic are copied into both. If either copy is adjusted later, such as a change to the facing angle or the distance rule, the two can quietly drift apart. Pets and vehicles would then behave differently when used. I want one shared way to find the nearest usable object. The in-game behaviour must stay exactly as it is today.

Right now Pet and Vehicle each call FindObjectsOfType on their own type. Each starts with reach as the best distance so far. Each skips any candidate that is farther than the current best, or whose direction from the view has a dot product with from.forward of 0.5 or less, and keeps the closest one left. The only real difference is the first rejection test. A pet is skipped when it IsDead or has no InventoryStorage in its children. A vehicle is skipped when it is already mounted. Everything else is duplicated word for word. That is the whole problem: the geometry is written twice, and only the "is this usable" rule actually differs.

I'll fold both into one Nearest(Transform, System.Type) that returns a Component. The type-specific test moves into a static Usable(Component). Usable tries a cast to PetHealth and returns the pet rule. Anything that isn't a pet is cast to PlayerMounted and must not be mounted. The code suggests another route: a generic method with a predicate delegate passed in. It would avoid the casts at the call sites. But the existing code already uses the typeof and FindObjectsOfType(Type) style, so passing a Type fits it with little churn. The cost is that Usable assumes every non-pet is a PlayerMounted. If Nearest is ever called with a third type, the cast will throw, so adding a type means extending Usable.

In Use, the two calls become casts of Nearest's result to PetHealth and PlayerMounted. A null result casts to null without error, so the null checks still work. The order doesn't change: pet first, then vehicle. The comparisons also stay exact: `to.magnitude > bestDistance` and `<= 0.5f`. So a candidate exactly at reach, or tied with the current best, is still accepted, and the later one in the list wins a tie. One edge case is an object that carries both PetHealth and PlayerMounted. In the vehicle search, Usable would see its PlayerMounted component, which is not a PetHealth, so it would apply the mounted check, not the pet rule. Whether such objects exist probably needs a look at the prefabs.

Tests should confirm nothing changed. A dead pet, or one without storage, is ignored. A mounted vehicle is ignored. An object behind the view or outside reach is ignored. When two valid candidates are in range, the nearer one wins. A pet in front still takes priority over a vehicle.